The archive flag enum has several names that appear to mean the same category, such as Unbekannt, Keine, Nein, NichtArchiviert, and DieseKanzlei next to Kanzleiarchiv. Callers pick them at random, so it is unclear which archive filter a query actually applies. Each category should have one name, used consistently by every caller.

In this file the account lookup calls `LoadKonten` twice with `ArchivKennzeichnen.Unbekannt`. The first call uses the client's `mandantId`. The second uses client id 0 for the ids still left in `kontenIds`. Elsewhere the same "unknown / not archived" idea is spelled Keine, Nein or NichtArchiviert, and the office archive is spelled DieseKanzlei or Kanzleiarchiv. That spread is the problem. I am collapsing these to `None` and `Kanzlei` and updating every caller, here and in the other managers, rather than keeping the old names as aliases, because leftover aliases would just let the drift come back.

The main risk is a silent change in behaviour. I still need to confirm that `None` has the same underlying value the old names had, so persisted data and SQL filters read it the same way. The loop that skips the "unknown" category must now skip `None`. The paired Steuerschluessel loads (Fibu plus `None`) must stay disjoint, otherwise `Add` throws on a duplicate key. A test should show that the client-then-client-0 account fallback returns the same set of accounts as before.